The Royal Mail form wraps the ucRoyalMailOptions control, but its PosterPostcode and CDdate properties use member spellings (PosterPostcode, CDDate) that the control does not expose under those names. The form should pass both values straight through to the control again, so callers keep their property names and the form works.

The form's PosterPostcode property reads and writes ucRoyalMailOptions1.PosterPostcode, and its CDdate property goes through ucRoyalMailOptions1.CDDate. A doc comment even explains the CDDate spelling. The control apparently spells these members PosterPostCode and CDdate, so the forwarding points at names that probably no longer resolve. The simplest fix is to point the two accessors at the control's actual spellings. I keep the form's own public names, PosterPostcode and CDdate, as they are, because the form's callers depend on them, and renaming those would spread the change further.

The comment about the differing spelling is now wrong, so it goes. The other pass-throughs such as PostingDate seem fine, but I still need to check the control's remaining member names and any other forms that use these two. A test should set PosterPostcode and CDdate on the form and read the same values back from the control, and the reverse as well.